When a save hits a concurrency conflict and the user answers Yes, the forced write is wrong in three ways. Empty fields such as RegionID, EmployeeID, ShipVia, Freight and the order dates are stored as zero or as the current time instead of staying empty. New customers and orders, and deletions, in the same save are never written. And if a save fails part way, rows it had already inserted count as saved, so a retry skips them. Forced saves should write nulls as NULL, include inserts and deletions, and leave a failed save fully retryable.

The plain Update(DataRow[]) hands the rows to m_adapter.Update. The adapter accepts changes on each row it writes, so an inserted row goes from Added to Unchanged at once. That happens before the caller's transaction commits. If a later step fails and the transaction rolls back, those rows are already Unchanged, and nothing will insert them again. I want the caller to be the only one who accepts changes. So I note the Added rows first, and in a finally block I call AcceptChanges and then SetAdded on each. SetAdded only works on an Unchanged row, which is why AcceptChanges comes first. This keeps any values read back, such as the identity OrderID, while the row stays Added. I would rather not turn off the adapter's accept-during-update behaviour, because that would change how modified and deleted rows are handled too. Rows the adapter never reached are still Added, so calling AcceptChanges and SetAdded on them does no harm.

The by-key concurrency path only writes ModifiedCurrent rows. Its caller also replaces nulls with 0 or DateTime.Now, because UpdateCustomerAfterDbConcurrency and UpdateOrderAfterDbConcurrency take plain int, DateTime and decimal. I am making those parameters nullable so the caller can pass row["X"] as int? and so on. I still need to check that UpdateByKey turns a null into DBNull. The caller also needs to write deletions and Added rows through the normal Update, in the same order as the first mode.

Tests should pin down the following. A Yes answer writes the edited OrderDate. It leaves ShippedDate as DBNull and keeps EmployeeID unchanged. It also inserts the new order, so the return count covers both, and the forced save of a new customer actually creates it. Finally, a save that fails keeps its rows pending, so saving again succeeds.